When a component logger writes a plain message with only a severity (a warning or information with no typed event), the entry goes out without the component's event id. The result is that per-severity filtering and event-id settings cannot apply to it. Such messages should carry the event id that the component has configured for that severity.

Today ComponentLogger<T>.Write(EventSeverity, string) calls _logger.Write(eventMessage, severity, ComponentId) with no event id. Typed writes, by contrast, pass _getEventId(eventType), which comes from the resolver the provider built for T and componentId. So untyped messages probably land under some default id. Settings keyed on event ids, such as an Allow check, then cannot tell a component's warning from its information message. The provider already knows how to hand out resolvers per event type. I can ask it for an EventSeverity resolver scoped to ComponentId and use the id it gives for the severity.

To do that I keep the provider in a field rather than resolving only T's functions in the constructor. The resolver is fetched on each call. Caching it would be an option, but fetching it follows the provider as it is. I still need to check that the provider's settings define an EventSeverity group for the component. A test should wire a real factory and settings into a capturing ILogger. It should write a warning, an information message and a typed event, then assert the exact ids and that settings.Allow admits the warning but not the information.